The chart-building code in this analysis page carries noise that makes it harder to read and review. Cycle lengths are written as `iCycle * 1` in many places. The header cells are cast to `HtmlContainerControl` before `InnerHtml` is set. The two small time helpers declare and assign temporary variables only to return them at once. I want this code tidied so the slot-walking loops and helpers read plainly. Rendered charts, slot counts, stored values and header text must stay exactly as they are today.

The page has two data-walking loops, one for a single measure and one for several. Each loop advances `slottime` through fixed sampling slots and places at most one row from `dt_pressdetails` into each slot, the first whose timestamp the slot contains. Every slot test and every slot advance is written as `slottime.AddSeconds(iCycle * 1)`. Multiplying an int by 1 changes nothing, and it makes a reader wonder whether a unit conversion was meant. `iCycle` is already in seconds, as the comments about 300-second slots make clear. So I'll pass `iCycle` directly in the slot-window test and in all the advance branches, in both loops. The value given to `AddSeconds` is the same int converted to double, so slot boundaries, the half-open window (`slottime <=` timestamp `<` the slot end) and the one-sample-per-slot behaviour all stay the same.

The header assignments cast `td_termname`, `td_measurename` and `td_datetime` to `HtmlContainerControl` before setting `InnerHtml`. These are probably server-side table cells declared as `HtmlTableCell` or a similar container type, and in that case the cast does nothing. I still need to check how the fields are declared. If any of them is typed as a plain `HtmlControl`, dropping the cast will fail to compile because `InnerHtml` is not reachable. That check decides whether this part can go ahead. The label strings stay as they are, and that includes the small wording difference between "检测量类别" in the single-measure path and "检测量类型" in the multi-measure path. Unifying them would change visible output, and that is outside this tidy-up.

In `comparetime`, the local `seconds` is set to 0, overwritten, and returned. I'll return the ceiling of `ts.TotalSeconds` cast to int directly. `CollCount` has the same pattern with `iCount`, so it will return its expression directly. I'm deliberately leaving `CollCount`'s `int.Parse(Math.Ceiling(...).ToString())` as it is. Replacing it with a direct cast would be a separate change with its own questions about formatting and range, and I want this pass to have no behaviour change at all. The existing comments stay, since they describe the rounding (1.2 s counts as 2; 1000 s at 300 gives 4), and that rounding still holds.

I'm not extracting a helper for the repeated `DateTime.Parse(dt_pressdetails.Rows[i][1].ToString())` or merging the two nearly identical loops, even though the code invites both. Each would change structure in a way that needs more careful review of the index handling. The multi-measure loop also advances `j` alongside `slottime` and writes into `maintbl.Rows[j]`, which is easy to break.

The edge cases are the ones the loops already handle. A row earlier than the current slot is skipped by incrementing `i`. A gap in the data advances the slot without a sample. Once the rows run out, the slot just keeps advancing. None of these branches change apart from the spelling of the step. The `flt_max` ceiling logic and `limits[0]` handling are untouched.

A test should pin the output before and after. For a fixed `starttime`, `endtime` and `iCycle`, the slot count from `CollCount` should be unchanged, for example 288 for one day at 300. `comparetime` should still round up fractional seconds. The rows produced by each loop should be identical for data with gaps, duplicates within a slot and samples before the first slot. The three header cells should render the same strings in both the single-measure and multi-measure paths.